When a text box is mapped to a column index beyond the end of an imported data row, computing which lines to keep throws an out-of-range error and the import fails. Such a missing cell should be treated as empty, as it already is when values are read.

GetLinesSettings keeps a text box if it is dynamic and some row has a non-null value at its ColumnIndex, or if it has a non-empty ConstValue. It indexes RowData[x.ColumnIndex] directly. Rows from imported files can be shorter than the configured mapping, for example with ragged CSV lines or a mapping set up for a wider file. In that case the lookup throws, even though GetValue already bounds-checks and treats the cell as empty. The existing comment even points out this inconsistency.

I'll guard the lookup with RowData.Count > x.ColumnIndex inside the Any, so a short row simply doesn't count as having a value. I'm not wrapping it in a try/catch or padding the rows, because the bounds check matches GetValue's semantics and keeps the filter cheap. A negative ColumnIndex isn't covered by this guard, so it probably still needs a look. Operator precedence stays as before: the && groups bind tighter than ||, so boxes with a non-empty ConstValue are kept regardless. I'll update the comment too.

Tests should cover these cases. All rows are shorter than the index, so the box is dropped with no exception. One row is long enough and has a value, so the box is kept. A constant box is still kept.